The Allegro importer still refers to enumeration members of the PCB object model by names that the model no longer provides. Examples are TShapeSubKind values such as eShapeSubKind_Round, and related hole, polygon, thermal relief and plane connection enums. The importer therefore no longer lines up with the API it targets. Finger pads, custom pad shapes and related settings need to use the model's current member names, so the importer builds again and keeps producing the same pad geometry.

In this file, finger pad handling depends on TShapeSubKind in three places. First, TryToApplyCustomShapeForFingerPad returns early when the shape is not eCustomShape or when the sub-kind is eShapeSubKind_Round. Second, the CustomShapeForFingerPad path calls it with eShapeSubKind_Custom_DefinedWithRules_RoundedCorners. Third, the fallback sets the layer's custom shape kind to eShapeSubKind_Round before calling SetCustomShapeDefaultsOnLayer. These member names no longer match the enumeration. My mapping is eShapeSubKind_Round to eRoundedFinger and the rounded-corners kind to eRoundedRectangle. That keeps the early-return test aimed at the rounded finger case and sends rectangular fingers with corner radii through as rounded rectangles.

I rename the members in place rather than add a translation layer or casts to integers. A mapping helper would hide mismatches, and integer casts would depend on ordinal values I cannot be sure of. A rename against the current enum lets the compiler catch anything I miss. The same rename is needed in the sibling importer files. There, the region-based custom kind becomes eNoKind, the hole types become eSquareHole, eRoundHole and eSlotHole, and the thermal relief and plane connection values move to trtManual, ePlaneDirectConnect and ePlaneReliefConnect. The polygon pour-over value changes to ePolygonPourOver_SameNet, which is probably a change in behaviour rather than a pure rename and deserves a separate check. The code that compares against eNoKind now shares that value with the region setter, so that pairing has to stay consistent.

A test should import a footprint with round-ended and rectangular rounded fingers. It should check that round fingers skip the custom-shape path and that rectangular ones get the rounded-rectangle kind on the right layer, with the rotation still applied afterwards.